On the mission win screen, the running currency total does not add up. When the bonus animates in, the total drops back to the starting balance plus the bonus only, losing the trinket loot just counted. Pressing continue to skip shows a total without the bonus, and it may count loot twice if reached more than once. The ticking amounts can also come from stale stored values instead of this mission's earnings. The total should always read starting balance plus trinket value plus bonus, whether animated or skipped.

The method runs either a loot pass or, with showBonus, a bonus pass that ticks a number and updates originalCurrencyText as it goes. The amount it ticks comes from the lootCurrency or bonusCurrency fields, which are probably not yet set from earnings at that point, so the animation can use old values. Both passes add that amount to originalCurrency as the base, so the bonus pass starts from the balance without the loot already shown and the total visibly goes backwards. The continuePressed branch adds the previous lootCurrency into originalCurrency, which is a permanent change, before it reloads loot and bonus from earnings. The text it then shows leaves out the bonus and probably the fresh loot too, and a second call would add loot again.

I want originalCurrency to stay as the untouched starting balance and to work out every displayed total from it. In the animated path I take the amount directly from earnings.TrinketValue or earnings.BonusCurrency and store it back into the matching field. I add a local base that is originalCurrency for loot and originalCurrency plus lootCurrency for the bonus, and both the in-progress and the percent == 1f updates use that base. The skip path shows originalCurrency plus lootCurrency plus bonusCurrency without changing originalCurrency, so calling it again gives the same result. I don't keep folding values into originalCurrency, because that is what makes repeat calls count twice.

The bonus base depends on lootCurrency already holding this mission's trinket value. That is true whenever the method runs, since it sets lootCurrency from earnings.TrinketValue before the showBonus branch, so the order of calls does not matter for it. A test should check that after the loot and bonus passes the text reads original plus TrinketValue plus BonusCurrency, that the total never falls when the bonus starts, and that skipping once or twice gives that same figure.